The DailyProgress constructor takes a UI Image but names the parameter spriteRenderer, which suggests a SpriteRenderer component and misleads readers and callers using named arguments. The parameter name should describe what is actually passed, a progress Image, so the intent is clear.

The constructor of DailyProgress accepts an Image, stores it in progressSprite, and then walks the transform hierarchy from it. It takes the Canvas from the grandparent and the background Image (progressBG) from the parent. The parameter is called spriteRenderer, which is the name of a different component type. Anyone reading the hierarchy logic has to stop and check which component is really involved. I'm renaming it to progressImage and updating every use inside the constructor. The field names and the hierarchy assumptions stay exactly as they are. I'm leaving the Chinese comment and the layout comment alone.

Positional callers need no changes. Any caller that passes the argument by name (spriteRenderer:) would break, so I still need to search the project for such uses. Behaviour is identical, so there is nothing new for a test to pin down. At most, a check that canvas and progressBG still resolve from the expected hierarchy would confirm that nothing shifted.